In SeOrderAuditHelper, the audit snapshot helpers assign their result to a temporary local variable and then return it one line later. This adds noise without adding meaning. Tidy these helpers so each one returns its value directly. The audit output must stay exactly as it is today.

SnapshotOrderJson calls OrderToFlat, stores the result in a local named dict, and then passes it to JsonSerializer.Serialize with JsonOpt. EntryToFlat builds a Dictionary<string, string?> inside a local d and returns d straight after the initializer. Neither local is used for anything else, so they are only leftover ceremony. I'll inline both: pass OrderToFlat(o) straight into Serialize, and return the dictionary initializer directly. It's a purely cosmetic cleanup, and I'm keeping it small rather than restructuring the flattening helpers.

Behaviour shouldn't change at all. The keys, such as 明细Id, 行号 and 交付数量, stay the same. Their insertion order stays the same, and so do the value formatting like "0.######" and the serializer options. That means the JSON snapshots keep their current shape. A test should check that the snapshot JSON for a sample order and its entries is identical to what the existing code produces, including key order. Other files in this cleanup probably get similar treatment, but they need their own look.